In fine-tuning, after I finish an adjustment or cancel a preview, the next preview still carries over the amount from the previous one, so it shows a wrong offset. Each new adjustment should start from zero once the earlier one is committed or cancelled.

The view model keeps a field, previousAdjustmentAmount, that tracks the adjustment built up during a preview. It is probably used to compute deltas while the user drags or steps. When the interaction finishes, the code builds a FineTuningInteraction from SelectedFrequencyRange, SpeechSwitch, ComfortSwitch and the step, hands it to DisplayedModel.FinishInteraction, then refreshes the model and invalidates the plot. CancelPreview calls chart.ShowPreview with an empty point array. Neither path clears the stored amount, so it leaks into the next interaction and offsets it.

The fix is to set previousAdjustmentAmount to 0 in both places. In the finish path it goes right after FinishInteraction, so the committed interaction still uses its values. In CancelPreview it goes before clearing the chart. I should still check the code that reads this field, since it may need related changes. A test should commit one step and then a second one, and should also cancel mid-preview, checking that the next preview starts from zero each time.